The string helper routines on the Stringutils global have short, meaningless names such as isf and sgb. Call sites in the XY chart element's merge logic, the alarm comparers and the char-buffer string class cannot be read without looking each helper up. I want the comparison, length, append, assign, fit-check and substring helpers to carry descriptive names, so that a reader can tell at the call site what each one does. Behaviour must not change at all, because these helpers decide which settings get merged and how alarms sort.

In XYChartElement.MergeEntry, the face name is copied from source only when `Stringutils.isf(target.FaceName.value, defaults.FaceName.value, …)` returns 0. The label is copied only when `sgb` on the two `TlLabel` char arrays returns 0. In other words, the target field is overwritten only when it still equals the default. isf and sgb are used on character buffers, and the equality method probably picks between them by `stringType == 17`: sgb on the wide branch, isf on the narrow one. I am renaming sgb to CompareStrings and isf to CompareChars. The other helpers get names that follow their uses: sej becomes GetLength, sem AppendString, sgd AssignString, sgg FitsInString and sgl MidString.

I am renaming rather than adding wrapper methods with readable names. Wrappers would leave the cryptic names in place, and callers could then use either name. Every call site changes with the rename: the merge code in SyncLocalVariables (ImagePath, FocusName, RefCurve and others), the char-buffer string methods, and the alarm comparers. The alarm comparers rely on the result's Less/Equal/Greater meaning, so the return value and argument order must stay exactly the same. Helpers with other short names remain in these methods, such as gjy and iuu for the bounded copies. I am leaving those names and their length arguments (81 - 1 and 81 - 2) as they are in this pass.

The project has to build with no remaining reference to the old names, and I still need to search the whole project for other callers. Tests should check three things. A non-default face name or label must survive a merge, and a default one must be overwritten. Alarm sorting by text must give the same order as before.